The inline comments beside the factory lookups in the SDK wrappers say the native pointer is released "only if a new managed object was created". The code does the opposite: it releases when `found` is true, meaning an existing wrapper was reused. Anyone auditing reference counting gets misled. The comments should match what the code does.

In each accessor, the code calls `Factory.Get(out found, native)` for types such as `Data_PO_SiteDefinition`, `Data_PO_SiteDefinition_Position`, `Data_PO_SiteDefinition_RelativePO` and `Data_PO_SiteDefinition_RelativePORotated`. It then calls the matching `Djinee..._Release(native)` only inside `if (found)`. The comment in that block says the release happens when a new managed object was created, which is backwards. When `found` is true, a wrapper for that pointer already exists and probably already holds its own reference, so the extra reference handed back by the native call is dropped. A freshly created wrapper presumably keeps the passed reference. The logic looks right and only the wording is wrong, so I am changing comments only, not flipping the condition.

The same inverted sentence is repeated across many sibling wrapper files. Some of them also have a lead-in comment above the `Get` call, and those need a matching correction so each one agrees that the release happens on reuse. No behaviour changes, so there is nothing new to test. An existing leak or double-release test around repeated lookups of the same native pointer would still be the right guard.